External trace string files that end in ".list" are not recognised as the trace list. Only ".lis" maps to the trace list name. A file such as "trace.list" should map to "trm_dbg_string.list" in the same way as "trace.lis", so that both spellings are accepted.

Today the method that works out the target name looks at the extension of exFileName, lowercased, and uses TRM_STRING_FILE_NAME only when the extension equals ".lis". Every other name falls through to the case-insensitive prefix matching, with MFU checked before UMAC. A file named "trace.list" has the extension ".list", so it never reaches the trace-list branch. It probably ends up unmatched, or matched by prefix by accident, even though the canonical target itself ends in ".list". The fix is to accept both extensions in that one comparison, using a pattern match (`is ".lis" or ".list"`). I leave the prefix rules and their order alone, and I update the summary comment to say that both extensions map to the trace list.

The test should create both "trace.lis" and "trace.list" in the temp directory. It should assert that each one yields (true, "trm_dbg_string.list"). The existing UMAC and vm.img assertions must still pass.